Some reports offer items in their key, range or order lists whose display name is empty. This is most visible with the lot option turned on. When it happens, the user sees a blank entry in a combo box and cannot tell what they are picking. The shipped name data (PelrinixKomokuName.InitialData.sql) should cover every item any report can offer. We want a regression test that loads those shipped names into a data area, switches the lot option on, and asks every report for every item list it exposes. The test should fail, naming the report and list, whenever an offered item has no shipped name.

Today the tests in this class check individual reports: a specific form such as S7600 is launched and its combo box is checked for an expected entry like "なし". That catches one list at a time. It says nothing about the many other controllers that build KomokuID lists for keys, output ranges and sort orders, and the item set grows or shrinks with system options such as LotOption. The likely cause of blank entries is that an item gets added to some report's list without a matching row in the shipped name script. After that, sysInfo.GetName returns an empty string.

Launching every form through the UI would be slow and fragile. I would rather enumerate the lists directly. All report types live in the same assembly as PelrinixReportViewFormBase, so I can reflect over its concrete, non-generic types. From each I pick the methods and getters that return IEnumerable<KomokuID> and look like item lists by name. The pattern has three parts. First, anything containing "IDList" or "IdList" that is not a property getter. Second, RefineOutputRangeKomoku. Third, the Key1/Key2/OutputRange/Order Items properties. I use DeclaredOnly per type so inherited members aren't double-walked.

Constructing these types normally would drag in forms and proxies. So I take an uninitialized object and fill in just what the lists read. Every BESysInfo field anywhere in the hierarchy gets the shared sysInfo. For types derived from PelrinixReportControllerBase<T>, I create a T condition carrying the same sysInfo. I wrap it in a List<T> and assign it to ConditionCollection, because some lists (S2500, probably among others) read the condition. The sysInfo comes from CPSysInfoFactory inside Part008hTests.InDataArea, seeded with the shipped script read from the output's config folder. That way GetName reflects exactly what we ship, and LotOption is forced on so lot-dependent items appear.

There are a few edge cases. Lists that take a parameter are H4G00's range list, which depends on the key, so I invoke them with both TokuisakiKey and SyohinKey. Parameterless ones are called once. A list may return null, which I treat as empty. KomokuID.None is a deliberate "no item" entry and must not count as missing. If some list touches a field I haven't populated, invoking it will throw. That surfaces as a test failure pointing at the type, which is acceptable and tells me to extend the setup.

Nothing else has to change for the test itself. I need the System.Reflection, System.Runtime.Serialization, Regex and BusinessEntity usings. If the test fails on current data, the fix belongs in the name script, not here. I should check that the script is copied to the test output directory under config/Acc20/Scripts.

The test should collect every offender into a sorted set rather than stopping at the first. Each entry holds the item name plus the report's namespace tail and list name. Then a single Assert.Empty shows the whole gap at once, in a stable order, and pins down that every offered non-None item has a non-empty shipped name.